In the settings view model's initialization, the local that holds the chosen language is called `_idiomaselected`. The leading underscore and all-lowercase spelling make it look like a private field, and it sits right next to the real field `_listaIdiomas`. Rename it to a clear local name in the usual casing so the code reads correctly. Behaviour must not change.

During initialization, the code builds `ListaIdiomas` from `Helper.Idiomas`. It then looks for the entry whose `Codigo` matches `PreferencesManager.Preferences?.IdiomaSelector?.Codigo`. If there is no match it falls back to `_listaIdiomas[0]`, and it assigns the result to `SelectedIdioma`. The local holding that value is named `_idiomaselected`. Its underscore prefix is the convention this class seems to use for backing fields, so a reader could think it is a field. That confusion is easy here because the fallback line a few lines down really does use the field `_listaIdiomas`. I'm renaming it to `idiomaSeleccionado`. That is camelCase, has no prefix, and is in Spanish to match the surrounding names.

This is a pure rename inside one lambda, so nothing outside that block refers to it and no other change is needed. I'm deliberately leaving the logic alone. The existing comment warns that an empty `Helper.Idiomas` throws, and the mixed use of `this.ListaIdiomas` and `_listaIdiomas` stays as it is. Changing either would be a separate behavioural decision. No new test is needed. Any existing check that `SelectedIdioma` gets the stored language, or the first one when there is no match, should still pass.